The UI helper class no longer builds against the current business and data layers. It still uses the older entity type names (PCR, Ecoli, Glycerol, Celegans), an old location selector mode, and an old parameter name for loading sample lists. It also forces callers to pass a project, an owner option and a label ID even when they have nothing to give. I want the helpers to build again and keep working as before, using the current names, so that opening entity forms, picking batches, moving samples and printing labels still work. Callers should be able to leave out the project, owner and label.

The helper class maps an EntityTypeID to its edit form: frmPCR, frmEcoli, frmGlycerol, frmCelegans and so on. It asks the location selector for a destination when samples are moved, and it loads sample lists through SampleManager.GetList without taking edit locks. The switch uses PCR, Ecoli, Glycerol and Celegans. The move uses LocationSelectorMode.MoveTo, and the list load passes forEdit:false. Elsewhere in the UI, for example in the new colour key control, the same types are now called PCRProduct, Bacteria, GlycerolStock and Worm, and the owner option is FindOwnerOptions.AnyUser. So the names in this file have probably fallen out of step with the BO and BL definitions, and the project fails to compile.

The fix is to rename, not to rework anything. Each renamed case keeps the same form and still sets CurrentBatchID. The move still sends the current location, the path and samples.Count, now under LocationSelectorMode.MoveSample. The list load keeps the same meaning under the parameter name lockEdit:false, so ContainsLocked still reports other users' locks and takes none of our own. I won't add aliases or keep the old enum members, because the rest of the UI is moving to the new names too, and two names for one type would only confuse the switches.

GetBatchID gets defaults of projectID = 0 and owner = FindOwnerOptions.AnyUser, and PrintSampleLabels gets labelID = 0. Some callers probably have no project or label to pass. Zero fits here because the code already treats 0 as "none": the summary comment says 0 is never a real batch ID, and excludeBatchID already defaults to 0. I still need to check that a projectID of 0 means "no project filter" in the batch selector, and that frmLabelPrint treats a labelID of 0 as "no preselected label" and not as an invalid ID. The parameter order stays the same, so existing positional callers still bind the same way.

Other helpers in this class may use old names too and need a look, as do the remaining UI files that switch on EntityTypeID. Tests should check that the project builds. They should also check that each renamed entity type opens its matching form with the right batch ID, and that GetBatchID called without a project or owner searches across all users. The move should open the selector in the sample-move mode with the sample count. GetList with lockEdit:false should flag samples locked by others without locking them.